The fade-timing code in ColorFaderBase has redundant float casts on values that are already floats, which makes the brink and lerp math harder to read. Clean them up so the arithmetic reads plainly, and keep the fade behaviour exactly the same.

In the update path, the brink angle is built as `(float)(2 * (float)Mathf.PI) * mTimer / mTargetSec`. Mathf.PI is already a float, so the inner cast does nothing. The linear progress `t` is `(float)mTimer / mTargetSec`, and since mTimer accumulates UnityEngine.Time.deltaTime and is almost certainly a float, that cast is probably redundant too. The casts add noise to formulas that the nearby comments explain carefully, and they hint at integer-division worries that don't exist here.

I'll drop just those two casts. I'm leaving the outer `(float)` on the angle product and the `(float)1.0f` / `(float)2.0f` literals alone to keep this small, though they are just as redundant. The resulting values should be identical because no type changes. An existing test, or a quick check that `p` at timer 0.5 with aSec 2 is still 0.5, should pin that down. I still need to confirm the declared types of mTimer and mTargetSec. The zero-aSec guard above stays untouched.